The test helpers build SQL by pasting ids straight into quoted string literals, so any id with an apostrophe breaks the query and every caller has to hand-quote. Tests should be able to look rows up by id without building quoted literals themselves.

Right now Query in FormTestHelpers takes only a database path and a SQL string. It opens a SQLiteConnection, runs the text as given, and collects the first column of each row as a string. Callers such as PathOf in FrmMainTests and the tag checks in TaggerTests splice the id into the text between single quotes. That is fragile: a quote in the id breaks the statement. I could add a quoting helper, but binding a parameter is cleaner, and SQLiteCommand already supports it.

I'll give Query an optional id that is bound to @id only when it isn't Nothing, so queries without parameters behave as before. Callers switch to "= @id" and pass the id. The column and table names in PathOf still get concatenated, because identifiers can't be bound, but those come from the test code itself. The existing tests that now go through @id are what confirm the binding returns the same rows.